In ProjectorController's slide-cycling loop, the local variable that records where the scan began is named tempIndex, which says nothing about its role. Rename it so it is clear that it marks the starting position of the wrap-around scan. Behaviour should stay exactly the same.

The method copies currentlyShownSlideIndex into a local before a do/while loop. The loop steps forward with modulo maxSlideIndex and keeps going while the current index differs from that saved value. That saved value is the point where the scan stops after wrapping all the way around. The name tempIndex suggests a scratch value that changes, but it is never written after it is set. Its only job is to mark where the scan started, and the comment above the loop already talks about coming back "where it began". So startIndex fits both the comment and how the value is used.

This is only a rename of a local variable. It only needs changing in its declaration and in the while condition, and nothing outside the method can refer to it. I don't expect any test to change, because the cycling behaviour itself is left alone. That includes the case where nothing can be activated and the loop falls through after one full wrap.